Unlocking a design on the selection screen is written out in two places in the Spinner script. One is the startup loop that restores designs unlocked by earlier level-ups. The other is the level-up handler that unlocks the newly earned design. Both copy the design's sprite onto its question button and make that button interactable. Because the two copies are separate, a future tweak to what "unlocked" means could reach one path and miss the other. Restored and freshly earned designs should always look and behave the same, so unlocking should be defined once.

At startup the Spinner loops from 0 while i is below PlayerPrefs "CurrentSpriteNum" minus one and below the count of question_img_list. For each index it sets the question button's Image sprite to the sprite of the matching entry in fidget_img_list and sets its Button to interactable. The level-up handler does the same two steps for index current_image_sprite_num - 1, right after it plays the "question" animation and the gift sound. The duplication is small, but the two copies are meant to mean exactly the same thing, and nothing keeps them in sync.

I'll pull the two statements into one private method on Spinner that takes the index, and call it from both places. I'm not moving the animation or sound into it. Those belong only to the live level-up, and playing them for every restored design on launch would be wrong. A wider "unlock with effects" helper with a flag is possible, but it muddies a very simple operation. The loop's bounds stay as they are, and bounds checking remains the caller's job. The level-up path indexes with current_image_sprite_num - 1 exactly as before, so its range assumptions don't change.

Behaviour should be identical. A useful check is a save with a given CurrentSpriteNum: after launch, the first CurrentSpriteNum - 1 question buttons (capped by the list length) should show their fidget sprites and be interactable, and the rest should be untouched. After one level-up, the next button should flip the same way, play its animation, and read the same as a restored one.